In the data review report, the column "Reasons for proportion attained On the last quarter" does not show the comments that were saved for an indicator in the last quarter. Those reasons should appear in each report row, at facility level and at any higher level the report is grouped by. Without them the review lacks the explanation for the proportion attained.

When building each indicator's sheet, the code runs a second query, sSQLc, against tblComments. It filters URSID directly against Facilities, which is a list of facility URSIDs. The rows of dtPivot are grouped by the selected level and keyed by the ID column, and the code later matches comments to pivot rows through the "URSID" field. When the level is not the facility, the comment's key is probably the level's ID rather than a facility URSID, so the filter misses those comments. The fill step also reads dtrow3("Comments"), but the comment text lives in Comments1, which is what the test fixture inserts into. So even a matched row would probably fail or stay empty.

I considered changing how Facilities is built, but it feeds other queries. A subquery is narrower: select ID from tblFacilities where URSID is in Facilities, so the keys follow whatever level is chosen. At facility level this gives back the same URSIDs. I also need to read Comments1. A test should seed a comment for the indicator and the last period, then check that the matching pivot row carries that text.